The main window's ribbon shows blank tabs: the document, navigation and help tabs have no captions. The "check for updates" button has no text, the TeamViewer link next to its image has no text, and the list view's context-menu entry for copying the long text is an empty line. Users cannot tell what these controls do. Each of them should carry a readable German caption, in line with the rest of the interface, so the window can be used without guessing. Buttons that already get their text some other way should stay as they are.

The ribbon and the context menu are built in code rather than XAML. Every tab is created as a bare RibbonTab with no Header. The update button is a plain RibbonButton wired only to a Click handler. The TeamViewer panel holds an Image and an empty Label. The list view's context menu gets a MenuItem that only has a Click handler for CopyLongText. Nothing in this construction sets any visible text, so these controls render empty.

Many ribbon buttons are bound to routed UI commands. The window constructor can walk the tabs and groups and copy each command's Text into the button's Label, and it can handle RibbonToggleButton separately. That covers every button whose Command is a RoutedUICommand, and nothing else. It cannot reach the tab headers. It also cannot reach CheckForUpdateBtn, which has no command, or the TeamViewer label. Menu items pick up command text on their own, but copyLongTextItem uses Click instead of a command, so it gets nothing either. I considered turning these into commands just to reuse that mechanism. That is more churn than the problem needs. Setting the text directly in the object initializers where the controls are created is simpler and keeps the caption next to the control.

The captions are "Dokument", "Navigation" and "Hilfe" for the tabs, "TeamViewer" for the label, "Nach Updates suchen" for the update button, and "Langtext kopieren" for the menu item. I have to make sure I don't set a Label on any command-bound button here. The constructor loop would overwrite it, and two sources for one caption would only confuse later readers. The hyperlink wraps the whole StackPanel, so giving the label text also makes the link readable when the image is missing.

A test could build the main window and assert that every RibbonTab in ribbonBar has a non-empty Header. It could also check that every ButtonBase in every RibbonGroup ends up with a non-empty label, whether that text comes from a command or was set directly. A last check would confirm that the LVView context menu's item has a non-empty header.